The naming around masks, pets and challenge boxes misleads anyone reading or testing the code. A mask's coin cost for its next upgrade is exposed as "Exp", though it has nothing to do with experience. The mask option-change price tables are called "gold" when they are priced in troll tokens. The grade passed into the pricing helpers is called "record". Challenge box rewards use abstract names that hide which value is coin, exp or cash. Please rename these so each name says what the value is. Behaviour, prices and saved data must stay exactly the same.

Today Mask keeps a long field named exp. It is seeded from prices[grade] when a mask is built or rerolled, it doubles on each Upgrade(), and it is saved and loaded at position FieldCount-7 of the tab-separated record. MaskManager reads it through the Exp property in three places: the buy button's cost label, the coin check in ButAndUpgrade (where the local is already called needGold), and the info panel's cost label. Every use treats it as the coin price of the next upgrade. The name Exp invites someone to confuse it with the experience reward elsewhere, so I'm renaming the field and property to upgradePrice and UpgradePrice.

In MaskManager, the option-change tables changeOptionNeedGold and changeOptionRewardGold hold troll-token amounts. The helpers built on them are GetNeedTrollToken and GetRewardTrollToken, and the button logic compares against troll tokens, not coin. I'll call the tables changeOptionNeedTrollTokens and changeOptionRewardTrollTokens. The helpers take a parameter called record, but the comment and the callers make clear it is the mask grade indexing a four-entry table. It becomes grade, and the locals named current in the two GetCurrentMask… methods become grade as well. The formula, the clamp to 0 through 10000, and the tables' contents stay as they are.

A cleaner fix might fold GetCurrentMaskRewardTrollToken into a call to GetRewardTrollToken, since it repeats the same expression. I'm keeping this to renames so the work carries no behaviour risk and reviews easily. Merging can come later. The same reasoning applies to the grade index. It only covers grades 0 to 3, as the existing comment says, but changing how it is bounded is a separate question from naming.

Other code needs the same treatment. PetManager uses the same pricing pattern with odd names: PetStarGrade, PetLevel, petStarg, the typo neTrollToken, and _labelBit in the swiper overrides. I'll bring those in line as petGrade, petLevel, needTrollToken and item. ChallengeBox exposes its rewards as GrowthValue, BaseValue and SlotCapacity. ObtainMaskManager shows them as coin, exp and cash respectively, so they become RewardCoin, RewardExp and RewardCash. Any other callers of Mask.Exp or the old box properties probably exist, and a project-wide search still needs to confirm they are all updated.

Save compatibility is the main edge case. The serializer appends the renamed field in the same slot, and the parser reads the same FieldCount-7 index. The stored text format doesn't change, and existing PlayerPrefs data such as OBTAIN_MASK loads as before. Only in-code identifiers change, so the displayed numbers and the "N0" formatting are unaffected.

The tests should pin the renamed surface to the old values. In CollectionTests, a grade 2 mask should report an UpgradePrice of 200000. After Upgrade() it should report 400000, and after ChangeOptionAt it should drop back to 200000. The loaded challenge box should report RewardCoin 40, RewardExp 400 and RewardCash 20. In GrowthTests, after a purchase the buy button text should equal UpgradePrice formatted with "N0". Those assertions show the rename kept both the numbers and the wiring to the UI.